Our UI scripts are full of redundant casts: results of the generic Instantiate are cast again with "as GameObject" or "as Transform", and some values are cast to float or to their own enum type before use. This adds noise and analyzer warnings. Remove them without changing behaviour.

In DevilSquareLotteryUI, the two places that clone `_accessor.IsGetTemplate` follow `Instantiate` with `as GameObject`. Here `Instantiate` probably resolves to the generic overload, so it already returns the type of its argument. If so, the `as` does nothing except hide that fact and draw a warning. I want to drop the cast and keep the existing `go != null` checks and the `SetActive(true)` calls exactly as they are. One thing still needs a look: whether `IsGetTemplate` is declared as a `GameObject`. If it is typed as `Object`, dropping the cast would not compile, so that field type is what I have to confirm.

The same cleanup goes across the other UI classes as one sweep. That covers `Instantiate` calls on Transforms, a redundant `as TweenPosition` after `TweenPosition.Begin`, and `(float)` casts passed into `Mathf.Lerp`, where the implicit conversion gives the same result. There is also a double enum cast used as an index in `MainBattleUI`. No test should change. The check is that the project builds cleanly and that the clones still come out active and parented the same way.